In this component, right-clicking in the grid part gives the wrong context menu behaviour. The menu appears at the wrong place: the click coordinates are taken against the wrong control. The menu is also wired to mouse release instead of press, so it feels out of step with the tree. When the menu is opened from the tree, its position is likewise not tied to the tree control. Right-click from either place should open the menu exactly where the user clicked.

Right now xGrid1 subscribes to the standard MouseUp event. On a right click, xGrid1_MouseUp sets zeStromu to false and calls xGrid1_ContextGridu with the XGrid wrapper as sender. That method shows the menu with menu.Show(kde, e.Location), where kde is the sender or, failing that, xGrid1. The mouse location probably comes from the inner grid, not from the wrapper, which is docked and may carry a caption or other chrome, so the menu ends up offset. XGrid offers its own MouseDown event with a MouseDownHandler delegate, probably forwarded from the inner grid. So I want to subscribe to that, and pass xGrid1.grid as sender so that the anchor control and e.Location share one coordinate space.

The same method also serves the tree path, marked by zeStromu. In that case the coordinates are relative to strom.treeUtvary, so kde must be that control when zeStromu is set and strom isn't null. Otherwise it falls back to sender, then to xGrid1. I'll add a short Czech comment explaining this. zeStromu is still reset after showing the menu. I need to check that XGrid.MouseDownHandler matches the (object, MouseEventArgs) signature, and that treeUtvary is reachable from here. A manual test should confirm the menu opens right under the cursor for right-clicks in both the grid and the tree, including near the grid's top edge.